Fields in the Nachkomma6 input mode, meant for decimal values with up to six fractional digits, currently accept things they should not. Letters can be typed. A period is kept as it is instead of being turned into the decimal comma the way the other amount fields do it. The allowed special characters also get through. The field should behave like the other numeric amount modes (Betrag, Nachkomma3), so that users cannot enter malformed six-decimal values and a typed "." becomes the comma.

The text-input handler checks each typed character against the current eModus. When IsLetter is true, it blocks the character only for Betrag, BetragMitMinus, Nachkomma3, Blz and Konto. The comment there states outright that letters pass in Nachkomma6. The block that converts a typed "." into a comma also lists only Betrag, BetragMitMinus and Nachkomma3. So in Nachkomma6 the period falls through to the IsSepaValid branch, where the comment says it is kept. That branch refuses SEPA special characters in the amount and bank modes, but Nachkomma6 is missing from its list, so those characters are accepted too. Nachkomma6 was simply left out of all three mode lists and ends up treated like a free-text field.

The fix is to add Nachkomma6 to each of those three conditions, next to Nachkomma3, and to update the two comments that describe the old behaviour. I could introduce a helper such as an "is numeric mode" check. The file already spells out each mode inline, though, so extending the lists keeps the change small and consistent. A helper would be cleaner later.

Edge cases matter around the period. With Nachkomma6 in the period block, a "." is replaced by a comma when none is present yet. What happens to a second "." after a comma already exists depends on the code inside that block, which I should reread to make sure it matches Nachkomma3. Any decimal-place limit that is specific to Nachkomma6 probably lives elsewhere and needs a look. Tests should check that letters and SEPA special characters are rejected in Nachkomma6, that "." becomes "," exactly as in Nachkomma3, and that Bic, Iban, Referenz, Vwz, TextSchl and Normal still accept letters.